The byte/char conversion lambdas in the dongle string read and write helpers wrap their casts in redundant extra parentheses. This is visual noise that analyzers flag. The code should read cleanly, and what these helpers return and store must not change.

The string read path turns each byte of DogData into a char with Array.ConvertAll, and the write path turns each char of pData into a byte the same way. Both lambdas put the cast inside an extra pair of parentheses, as in p => ((char)p). That pair does nothing. A lambda body that is a single cast needs no grouping, so p => (char)p compiles to the same thing. I'm only removing the outer pair. I'm leaving the ConvertAll calls and the surrounding Array.Copy and Math.Min truncation as they are, because restructuring them would mix a behavioural change into what should be a cosmetic one.

The companion helper in the other namespace has the same kind of noise, a doubly parenthesised string argument and a temporary that only feeds a return. I'm tidying it at the same time so both read consistently. No callers need to change. A round-trip test of writing ASCII text and reading it back through readDog_Str should give identical results before and after.